The terminal's host libraries now ship under new assembly namespaces: the core utilities are EmCore, the application base is EmAppBase, and the host interface is EmHost. The bond-in data core still refers to the old LanraVel, CyriTo and DraviNix namespaces, so it no longer builds against the current host libraries. It should compile against the new libraries and behave exactly as before. That means resolving the app service, its DataQuery, the URL from the server list and the per-security authority lookup the same way, so the analysis module keeps working after the upgrade.

Today this class imports LanraVel. It keeps its app handle typed as CyriTo.IApp and fetches it through CyriTo.ServiceHelper.GetService in the constructor, then takes DataQuery from it. The lazily cached _url comes from DraviNix.PublicInterfaceForModel.GetUrlFromUrlServerList(URL_NAME), and it is looked up again while it is still empty. The batched authority lookup calls CyriTo.AuthenticationV2.ZzBySecucodesAuthority with CyriTo.BaseConstEnum.ZzAuthResponseType.containExpired. The batching gives the last batch whatever remains. The same members now live under EmCore, EmAppBase and EmHost, so every one of those references breaks.

I keep this to a namespace rename. I swap the using directive to EmCore and fully qualify the app-base and host types as EmAppBase.* and EmHost.*, just as the file already qualifies CyriTo and DraviNix today. I considered adding using directives for EmAppBase and EmHost and dropping the qualifiers. In the sibling UI module, though, switching the usings brings in a name clash that needs a TreeNode alias there. Keeping explicit qualification here avoids that risk in a file I'm not otherwise touching. Nothing else changes: the GetRange arithmetic, the null check on the returned dictionary, the lazy URL caching and the DorsaTec.DataQuery field all stay as they are.

The rename has to land consistently across the project, not file by file. The StockBrowserContainer module gets the same treatment for its DataType cases and its OpenPage call, and ConnectManager already reads its URL through EmHost. The new DataCore partial still resolves DataQuery through CyriTo.ServiceHelper, so that one probably needs a follow-up before the old assembly reference can go. I also still need to check whether any other file refers to the old namespaces.

For verification, the main check is that the project builds with only the new assemblies referenced. Beyond that, a test should confirm that constructing the singleton still obtains a non-null IApp and DataQuery, and that the URL property still retries when the lookup returns empty. It should also confirm that the batched lookup still covers every code when the list length isn't a multiple of the batch size, with the final batch taking the remainder.